When an async HTTP request is made while the async web client is still busy with an earlier one, the new request never goes out. The request should be held and sent automatically once the client is free, so that calls are not silently lost.

Right now, Update in ServerManager only advances client time with ClacClientTime and handles the protocol-mismatch popup. Nothing checks for a request that arrived while WClientAsync.IsBusy was true. A single async web client can't run two requests at once, so a call made during an in-flight request probably gets dropped. I'd rather not add a queue or a second client. Instead HttpRequestAsync records its arguments (opc, URL, post message, show-communication, gzip flag, state, item index, upgrade state) in fields and sets a retry flag. Update, which runs on the main thread, checks that flag each frame and, once the client reports not busy, clears the flag and calls HttpRequestAsync again with the stored values.

There is one edge case. Because only one pending request is kept, a second busy-time call overwrites the first. I accept that for now, but I should check whether callers ever stack requests. The flag is cleared before the call, so if the client turns busy again the call can re-arm the flag without looping. HttpRequestAsync itself has to change to store its arguments and set the flag. A test should confirm that a request made while the client is busy is sent exactly once after the client becomes free, with its original arguments.